The pickup step's primary exit is keyed to the entity's display path, which is not the transfer event that other transfer steps now complete against. Pickup should complete its primary exit on the entity's transferred event, consistent with dropoff and the other transfer steps. Models saved before file version 72 must still default the transporter type to Specific.

Right now, after the optional load-time trace, the pickup step calls PrimaryExit.Send with entity.GetDisplayPath(), then assigns a Boarding transporter token and calls transporter.BeginStationTransfer. The display path has nothing to do with when the boarding transfer happens. The sibling steps are moving to PrimaryExit.Complete with GetTransferringEvent or GetTransferredEvent. Dropoff, for example, uses rider.GetTransferredEvent() on both its balk path and its normal unload path. Pickup has no wait-action choice, so it should complete on entity.GetTransferredEvent(), matching dropoff. I keep the call before the token assignment and BeginStationTransfer, because the existing comment depends on that order and I am not changing it.

In LoadOldDefaultValuesForLoadFrom, the pre-72 Specific default for the transporter type property should go through DefaultValue. The entity type property in the related step is moving to this for its pre-73 case too. The version check stays at 72. Tests should pin three things: a pickup completes its exit on the transferred event, the order of exit and BeginStationTransfer is unchanged, and a file saved before version 72 still loads with Specific unless the file overrides it.